The settings template list page takes its data from a different service than the create-template page uses. It pages with an offset-based request that returns a plain list result. The page's pager needs a total count to work out how many pages there are, and the two pages should go through one template service. The list page should use the same service as create, request pages by skip count and page size, and get back a paged result that carries the total count. The number of pages and the current page should come out right.

Right now the settings Index page model injects ISettingsTemplateAppService and builds a QCSettingsTemplatePagedAndSoredRequestDto. It sets MaxResultCount from configuration and stores the service's answer in a ListResultDto<QCSettingsTemplateDto>. It then reads Templates.TotalCount to compute TotalPages and derives CurrentPage from filter.Offset. A list result has no total count, so the page math is built on a type that can't supply it. The create-template page is also moving onto IQCSettingsTemplateAppService, whose GetListAsync takes QCSettingsTemplateGetListInput (a PagedResultRequestDto) and returns PagedResultDto<QCSettingsTemplateDto>. The index page should use that same contract rather than stay on the old one.

So I switch the injected field and constructor parameter to IQCSettingsTemplateAppService and make Templates a PagedResultDto. I build a QCSettingsTemplateGetListInput as the filter and compute CurrentPage from SkipCount in place of Offset. This is the standard ABP paging shape. The TotalPages formula, the division of TotalCount by MaxResultCount, and the call to ManagePagesDisplay stay as they are. The gardenor.lims.shared.MvcPagination using is no longer needed here. PagerModel is still referenced, so I'll confirm it resolves without that namespace. The new services are registered by interface through the reflection loop in startup, so no explicit registration is needed.

Edge cases: if the configured result count is missing or zero, Convert.ToInt32 gives 0 and the Math.Ceiling division by it fails. That behaviour is unchanged, but worth a look. With SkipCount at 0 the current page is 1. Otherwise it is SkipCount / MaxResultCount + 1. A test should check that TotalPages equals the ceiling of TotalCount over the page size, and that the first request reports page 1. The Razor view reading Templates probably still compiles, since Items exists on both result types, but I'll check it.